In the caching layer for menu items, stale data survives edits. After a menu item is updated, its parent menu's cached item list still shows the old values. After a menu item is deleted, a cached copy of that single item can still be served. Both caches should reflect changes right away.

Today the delete method fetches the item through Service.GetMenuItem, deletes it, and then invalidates only the parent segment keyed by GetCacheKey(menuItemData.ParentId). The entry under GetMenuItemCacheKey(id) is left in place, so a later lookup by id can probably still return the deleted item. Update has the opposite gap. It clears GetMenuItemCacheKey(menuItemData.Id), and its comment says the parent's segment is left alone, so list reads for the parent menu keep returning the old item. I will make both paths clear both keys and correct the comment in Update.

One edge case: Update uses the ParentId on the incoming object. If an update moves the item to a different parent, the old parent's segment stays stale. That still needs a look, for example by reading the stored item before the update. Tests should check that after Update the parent list shows the new values, and that after Delete a lookup by id misses the cache.